Removing entries from the assembled list leaves extra separators at the start and end of the result, and they pile up with each removal. The returned value and the generated WHERE fragment should hold only the remaining entries. The WHERE fragment should also stay unchanged when the input is "undefined".

In the removal loop, I wrap assign_main in null_sansserif_data on both sides so that whole entries match. I then replace each delimiter–entry–delimiter with a single delimiter. The trouble is that I assign that padded string straight back to assign_main. Every removal keeps the wrapping delimiters, so later matches and the final where_prow carry stray separators. The simplest fix that keeps the existing Contains/Replace approach is to strip exactly one delimiter length from each end after the replace. A rewrite that splits and joins would mean more churn than the bug needs.

The edge case is removing the last remaining entry. The padded result then collapses to a lone delimiter, so anything no longer than two delimiters has to become an empty string. The check that follows probably turns that into dbnull. Separately, where_prow should only be rebuilt when assign is not "undefined". Tests should pin down removing the first, middle, last and only entries, and check that where_prow is left as it was for "undefined".